The selector in UISelect keeps the leaderboard's close button in a field and property named as if they held an array. It actually holds a single GameObject, so the code needs a doc comment to warn readers. The name should say it is one button. The leaderboard menu that supplies the button should use matching naming, so readers aren't misled.

In UISelect, paihangbangBtnArrays is declared as a single GameObject. Its summary comment admits the name is wrong. The public PaihangbangBtnArrays property wraps it. MoveForPaiHangBang null-checks it and snaps mTra onto its position. PaiHangBangMenu fills it in Start from a private btnArrays field, which comes from transform.Find("btn_close"). Nothing about this is array-like: no indexing and no length checks. I could keep the names and rely on the comment, but renaming both the field and the property to paihangbangBtn / PaihangbangBtn lets me drop that comment entirely. Behaviour doesn't change, including the early return when the button hasn't been assigned yet.

Because the property is public, every caller has to move with it. PaiHangBangMenu's assignment in Start changes, and I also rename its private btnArrays field to btnClose. That touches InIt, InItEvent and the position comparison in Click. I still need to search the project for any other reference to PaihangbangBtnArrays, including prefabs or scenes that might serialize it. There's no logic to test. A compile, then opening the leaderboard and checking that the selector lands on the close button and that clicking it closes the menu, confirms nothing broke.